The collider-surface controller and the raycast receiver are hard to read because their locals and parameters have cryptic names: `c`, `cn`, `pointX`, `rayX`, and a `touch` argument that actually holds a raycast hit. I want these renamed to say what they hold, with no change in behaviour, so the drag and raycast code is easier to follow and maintain.

In the controller's setup method, the loop over `collidersToConsider` names each GameObject `c`. It fetches or adds a `DPCollisionNotifier` called `cn` and subscribes `OnCollisionEnterHandler` and `OnCollisionExitHandler` to it. `RaycastTouchPointOnColliders` takes a screen position called `pointX`, turns it into `rayX` with `cam.ScreenPointToRay`, picks `cam.cullingMask` or `colliderLayerMask` depending on `useMask`, and passes the ray to `ExecuteRaycast`. The "X" suffix hints at an axis or a coordinate, but the value is a full touch screen point, which is misleading. I'll rename these to `surface`, `notifier`, `touchScreenPoint` and `touchRay`. The statements and their order stay the same, so behaviour cannot change.

In the receiver, the `TouchHandler` delegate and the four `OnReceiver*` methods take a `DPRaycastHit` named `touch`. I'll rename it to `hit`, since it is a hit result and not a touch. All of these are local or parameter names, and C# call sites that pass these arguments by position don't need edits. It is still worth a quick search for named-argument uses such as `pointX:` or `touch:`, which would break. No new test logic is needed. A compile check plus the existing drag and raycast behaviour confirming nothing moved is enough.